Day routes in the route planner start and end at the worker's area centre. The optimizer may still move those end points, so the optimal route and the difference column do not reflect a round trip from the centre. Optimization should keep the first and last positions fixed. Separately, when the background routing run fails, the records list is still refreshed as if the run had succeeded. That should not happen.

Right now each day route's position list gets the area centre inserted at the front and appended at the end. Then `mMapSource.OptimizeRoute(pos)` runs, both in the `doRoute` branch and in the branch with no given order. That general optimization probably does not keep the endpoints, so the optimized route can leave or return somewhere other than the centre. The comparison against the planned route then means little. The map source needs an operation that reorders only the inner stops and keeps both ends fixed. I'll call it `OptimizeSegment` and add it in the map source, which still needs a look to confirm it can pin both ends. A fixed start alone is not enough, because the return leg matters too. I'll also update the comment so it states that both ends stay fixed.

In the completion handler, a result can be non-null even when the worker raised an error. So I only call `RefreshRecords` when `e.Error` is null and a result is present. Tests should check two things. An optimized route must begin and end at the centre. A faulted run must not refresh the records.